The diligence processing adds up each person's "other time" leave by reading the first row of the LeaveOtherTime result. It does this by indexing the DataTable directly, and DataTable has no default member that allows that. This part of diligence processing should read that first row reliably, as the payroll and monthly processing code should too.

In the loop over leave IDs, C_ProcessDiligent fills ds_Table with the LeaveOtherTime query and adds Val(...("C") & "") of row 0 to I4. The read is written as Tables("LeaveOtherTime")(0), which treats the DataTable itself as indexable. DataTable exposes its rows only through the Rows collection, so that form probably either fails to compile or depends on late binding that may not resolve. The direct fix is to go through Rows(0) explicitly. The surrounding Val and & "" handling of a null C stays as it is. I could switch to a scalar query, but a one-token change keeps the GetDataset and Clear pattern the class already uses.

The same indexing appears in frm_Payroll, C_Process_Month and C_ProcessTimeDayNew, so those get the same correction. Other places using this form still need a search. If a query returns no rows, Rows(0) throws. The query here probably aggregates into C, so it should always return one row, but that is worth a check. A test should confirm that I4 accumulates the approved type-2 leave for a day across both queries.